The playlist parser never finds the playlist in real XSPF documents, so nothing gets parsed. The namespace prefixes used in the queries are mapped to the wrong namespace URIs. The queries should match elements in the XSPF namespace, so valid playlists load correctly.

Right now `Parse` binds the "ns5" prefix to the XSPF namespace URI and binds "xspf" to the internal video/ucp URI. Every query is written with the "xspf" prefix, starting with `//xspf:playlist`. So each lookup resolves against the internal namespace. A genuine XSPF playlist lives in the XSPF namespace, which means `SelectSingleNode` returns null and nothing downstream gets populated. The two URIs were simply bound to each other's prefix.

I could rewrite every query to use "ns5". That would be a workaround that leaves the prefixes misleading, though. The better fix is to swap the bindings so "xspf" means XSPF and "ns5" points at the internal namespace. I also want the comment to say "XSPF namespace" so the intent is clear. Any queries elsewhere that use "ns5" for the internal elements probably need a check to confirm they expect the internal URI. A test should feed in a minimal XSPF document and assert that the playlist node is found. A second test should show that a playlist element in the internal namespace is not matched by the `//xspf:playlist` query.